The history engine no longer builds against the reworked history data types. When it matches item collections to a requested tag, it reads the collection's tag through a member that is gone; the tag name is now held under a different name. When it filters cached history items to a time range, it reaches into a nested timestamp that items no longer carry, because an item's timestamp is now the tick value itself. History queries by tag and by time range need to compile and return the same results as before: the same tags matched, the same inclusive range and the same ascending order.

In this file the engine resolves tags in two places. For a direct tag and for a member of a variable tag, it takes the part of the name after the slash and keeps the item collections whose tag equals that name, ignoring case. It also filters cached items to a window in two places. The cache query keeps items with start.Ticks <= timestamp <= end.Ticks and sorts them ascending. The per-tag dictionary builder uses the same inclusive bounds, but as a deferred Where. Both filters go through item.Timestamp.Timestamp, and the tag match goes through c.Tag. After the model change these members probably no longer exist in that form: the collection probably exposes the name as TagName, and HistoryEngItem.Timestamp is probably a plain tick count.

The fix is to follow the new shape rather than reintroduce the old wrapper. I compare against c.TagName with the same OrdinalIgnoreCase comparison, and I compare item.Timestamp directly against start.Ticks and end.Ticks. A compatibility property that rebuilds the old nested timestamp would only hide the rename and add an allocation per item in a hot filter. The bounds stay inclusive at both ends, the orderby stays ascending, and the dictionary entry stays deferred, so it still reevaluates on each enumeration. I still need to check that the new Timestamp is in the same tick units as DateTime.Ticks. If it is in some other unit, the comparisons would quietly drop everything. Other callers of the old members probably need the same treatment.

Tests should pin down several things. Items exactly at start and at end are included, and items one tick outside are excluded. The cache result comes back ascending even when the cache is unordered. Tag matching ignores case. A name such as "folder/tag" matches collections named "tag", while names without a slash match whole. A tag with items on some day but none in range still gets a dictionary entry, whose sequence enumerates empty.